Hovering a skill slot (Martial, Neigong or Talent) on the character screen can only be triggered through the host's "Hover" text command. Its logic lives inline in the command handler, so the new test classes cannot drive it as a plain call alongside the other world fixture actions. Hover should be callable directly, with the same behaviour as the command. The fixture's first two big-map quests should also be swapped so the priority quest comes first.

Today the "Hover" case in the command dispatcher does everything itself. It gets UICharacter, shows it on GameEngine.GetTeamList()[0] if m_CtrlCharacter is null, and builds the private field name as "m_" plus the list plus "lList" for Talent or "List" otherwise. It reads that field by reflection through CommFunc.GetPriField, indexes it and calls Name.Hover. I want this logic to sit in World, next to EnterBattle, as a static method taking the list name, the slot index and the over flag. The tests can then call it with typed arguments instead of composing strings, and the dispatcher shrinks to parsing a[2] and keeping its existing over rule: a.Length < 4 || a[3] != "0". That leaves the dispatcher with no use of Heluo.Wulin.UI, so its using directive goes. World needs the UI namespace and System.Collections.Generic, which probably still needs a check. The odd "lList" spelling for Talent stays as it is, since it names the real private field.

In the same fixture I swap BQ01 and BQ02, so BQ01 is the Priority quest "武林大會" and BQ02 is the Quest-conditioned "山寨風雲". Both stay gated on Q001, and BQ03 and BQ04 are unchanged. Tests that depend on quest order probably need a look. A test should check two things: a hover opens the screen on the team leader when it is closed, and Talent indexes the right list.